The step that fits fixed-bounds groups after layout is very hard to follow. It reads grouping data from the graph context through a type and methods with unclear names, and it computes and compares content bounds through equally unclear helpers. The comments have to explain what each call means, and even then you cannot check the logic against them. I want this step, and the other places that read the same scope data, to use names that say what each query means. Layout results must stay exactly the same, because this only makes the fitting logic reviewable and safer to maintain.

Right now the fitting step reads an lgP9 from the graph context under lgP9.IgOi. It returns early if rXAg.jXAr(graph) holds or if agOR() is false. Group nodes are collected when VgOg accepts them, and every other node walks up its parents until VgOg accepts one. Unless WgOl() is true, nodes that AgON rejects are hidden during the fit. After scaling, MDz.SjN computes the content bounds, and SSU.JS0 decides whether to shift the content by the difference at the coordinates SSU.lSp and SSU.tSF return. None of these names tells you anything, which is the whole problem.

I'll rename the data type and its members to match their roles: OrganicScopeData with DataKey, HasFixedBoundsGroups, IsFixedBoundsGroup, IsFullLayout and IsLaidOut. Renaming keeps the same calls in the same places. Wrapping the old type in a readable adapter would leave two names for one thing, so I won't do that. The bounds come from LayoutGraphUtil.GetBounds. The difference test becomes a plain equality check on the rectangles, newRect.Equals(rect). I still need to confirm that SSU.JS0 is exact equality with no tolerance and that RectD.Equals is symmetric, since the argument order flips. The shift itself keeps using SSU.lSp and SSU.tSF, and I leave rXAg.jXAr alone.

The other readers of this context data have to switch to the new names in the same change, or the build breaks. That includes the grid code that checks IsFullLayout and IsLaidOut; its WgOd call keeps its name. A test should run the fit on nested fixed-bounds groups, both as a full layout and as a partial one, and check that node positions are unchanged. It should also cover a case where the content bounds already equal the target rectangle, so that no shift is applied.